The correction-type enum `PfrCorrType` uses inconsistent member names across the codebase: Original/Corr in one place, Main/Init/InitCorr/Increment/Correction/Cancel in others. The same concept should have one agreed name everywhere (Source, Correcting, Cancelling, and so on). That way the NDFL mass-edit settings, the EFS display and the export all read the same and stay maintainable.

In the Y2024 NDFL mass-edit settings loader, `CopyFromAnotherDoc` sets the `CorrType` default to `PfrCorrType.Corr`, and every other action defaults to `PfrCorrType.Original`. The Y2015, Y2021 and Y2022 loaders say the same things with other names: InitCorr/Init, Corr/Main, Increment/Original. The EFS code uses Original, Correction and Cancel. Now that the enum members are being unified under single names, each of these references has to point to the matching unified member. For this file that means `Correcting` for the copy case and `Source` for the default. The `IsCorrInfo`, `CorrAction` and `CorrNum` defaults stay untouched.

The Y2024 apply logic has to follow as well. That covers the SetToValue switch (Source, Correcting, Cancelling) and the IncreaseCorr branch, where Source becomes Correcting with number 1 and Correcting gets its number incremented. The Y2022, Y2021 and Y2015 loaders, the EFS display and the `PfrCorrTypeToCode` export mapping all need the same treatment. Settings are read by name through `GetEnum`, so stored strings such as "Corr" or "Original" probably won't parse against the new names. I still need to check how `GetEnum` handles an unknown name. A test should pin the two defaults per action and the IncreaseCorr transitions.